ShopwareConnector.UpdateBestellungen is empty, so calling it from the order-update dialog or from COM does nothing. It should run the same order update the service runs, so orders can be refreshed manually in the same way the background job refreshes them.

Today UpdateBestellungen has no body. The actual order update lives in the Meltedor.ShopwareServiceOrders assembly as MeltedorShopwareServiceOrders.UpdateOrders. That assembly references this one, so adding a reference back would create a circular dependency. I therefore resolve the type by its assembly-qualified name at runtime. I create it with _mandant as the constructor argument and call UpdateOrders late-bound through CallByName. I pass True to Type.GetType so that a missing DLL or a renamed type fails loudly instead of silently doing nothing. The constructor has to accept the mandant, and _mandant must already be set when this runs. The dialog will call New ShopwareConnector().UpdateBestellungen() and then fill its progress bar.

Because the method should also be reachable from COM, I drop the ClassInterface(None) attribute. It probably conflicts with ComClass, which generates the class interface. A test should check that the call reaches UpdateOrders on the service class, and that a missing assembly raises a clear exception.